The upgrade tool's code that reads installed versions from the registry, adds assembly entries to the assembly list document, and looks up a matching assembly node is hard to follow because of its local names. A string that is an install folder is called `key`. The parts that make up a display name are called `additionalKeys`. The Assemblies parent node is `newChild`, and the lookup's working variables are `a`, `temp1` and `blah`. I'd like these locals to say what they hold so the code reads clearly. Behaviour must not change: the same versions, document edits and lookup results as today.

This is a naming pass, not a behaviour change. In the version-discovery code, the string read from each `InstallDir` subkey is stored in a local called `key`, next to real `RegistryKey` objects like `oKey`, `clrKeyKey` and `installDir`. A reader can easily take it for a registry key, when it is really the install folder that gets passed to `CreateVersion` and has "windows forms\\bin" appended for `WinDir`. I'm renaming it `installPath` in both blocks that declare it. Each declaration sits in its own `if(installDir != null)` scope, so the new name shouldn't collide with anything, but I'll confirm the build is clean.

The array declared near the top as `additionalKeys` holds the pieces passed to `string.Concat` to build the display name: "200", one character of the key name, " Volume ", another character, " (", the install type, and ")". `displayNameParts` describes that. I'm leaving the construction itself alone. The comment there says the merge matches on this string and that it must stay in step with how `CreateVersion` builds `DisplayName`, so the substring positions and literals stay exactly as they are.

In the method that adds an Assembly element, `newChild` is actually the existing Assemblies node that the new element is appended to. The name suggests the opposite relationship, so it becomes `assembliesNode`. In the lookup, `blah` only exists so `int.Parse` can test whether the last dotted segment of the name is numeric. When the parse fails, the catch stores that segment as `replacementVersion`. I'm calling it `versionNumber`. Its value is still never read, and that is expected, because only the parse attempt matters.

In the matching loop, `a` is the first child's text of each candidate Assembly node. It drives the `.v` index, the "design" checks and the `replacementVersion` filter, so `candidateName` makes those conditions read as intended. `temp1` is the node returned on a match, so it becomes `matchingNode`. I'm leaving `b` and `iv` as they are for now. I'm also not touching the logic around them. The comment notes that a candidate without ".v" makes `Substring` throw. That deserves a separate look, not a change hidden inside a rename. The two "design" branches use `< 0` in one place and `> 0` in the other, and those stay exactly as they are.

The same cleanup is happening in the neighbouring files: dropping redundant `(XmlNode)` and `(Capture)` casts, inlining single-use temporaries such as `regtagsearch` and `oldassemblyversion`, removing an unused local in `Load`, and giving the web.config loop and `UpdateRegisterDirective` parameters descriptive names. I'll keep this file to renames only, so the whole set stays reviewable as behaviour-neutral.

To verify, everything should compile with no shadowing or name conflicts, and the outputs should be unchanged. The version list should have the same entries, with ASP.NET and Winforms versions that share a display name still merged into one Version whose `WinDir` is repointed. The Assembly element should still land under the Assemblies node. For a set of assembly names, both with and without a trailing non-numeric segment and with and without "design", `FindAssemblyNode` should return the same node, or null, as before. A test that pins those lookup results down would be the most useful safeguard.